The payment receipt prints wrong figures and sometimes never finishes. The VAT line treats the rate as a share of the gross total, even though item prices already include VAT. After a preview the VAT base counts twice, and that inflated tax is saved back to the receipt record. When the business name is blank, the logo overlaps the header. One bad item row silently drops every row after it. An empty grid keeps asking for more pages. The footer line is off-centre, and print objects and the logo image are never released. Receipts must be correct and printable.

The page handler builds the whole receipt on every render. It draws the logo, then the header lines, the item grid, the totals, a VAT breakdown, and a footer line with the receipt number and time. Several problems sit in that path. The VAT line uses `functions.tax_rate/100 * tax_this` as the VAT and the remainder as the vatable amount, so a rate of 16 on 116 gives 18.56 and 97.44. The prices already include VAT, so the right split is 100 and 16. The VAT therefore has to be `tax_this * rate / (100 + rate)`. I compute it once into a local `vat` and use that single value for the printed line and for both `Update ... total_tax` statements. That way the stored figure and the printed figure cannot drift apart.

`tax_this` is only ever added to. The code notes that a preview and its print both run the page handler, so the second pass starts from the first pass's total and writes roughly double the tax to `otc_pay_receipt` or `pay_receipt`. I reset `tax_this` to 0 at the top of the items section, before the loop accumulates it. I considered resetting it in a BeginPrint handler instead, as the companion print class will do for its text. The receipt is a single page, though, so resetting where the summing starts is simpler and does the same job.

The header pushes `CurrentY` down by `ImageHeight + 5` only inside the `biz_name` branch. With a blank name, the logo's 80 units are never skipped and the next lines draw over the image. I add `ImageHeight` once, unconditionally, before the name check, and leave the name branch with only its own 5-unit gap. The footer centres a measured string that begins "Rpt #" and uses the full `DateTime.Now`, but it draws "Receipt #" with the short date and time. I measure exactly the string that gets drawn.

In the item loop, any exception logs a message, sets `flag` and breaks, so every later row vanishes. I want the loop to keep going. In the catch I advance `index` and continue, and I still set `flag` and break when the failing row is the last one (`index >= items - 1`). Otherwise the loop would end with `index` at `items` rather than `items - 1`. How `flag` is used later still needs a look. The page decision is `index < items ? false : true`. On a normal run the loop breaks at `items - 1`, so that works, but with zero items `index` is 0, the condition fails and `HasMorePages` becomes true forever. Changing the test to `index <= items` makes the one-page receipt end in every case.

Resource handling is the last part. Each render creates a `Bitmap` for the logo and several `new Pen(Brushes.Black)` objects that are never disposed. The bitmap goes into a `using` block, and the rules use the shared `Pens.Black`, which must not be disposed. After the dialog or preview returns, I dispose `prnDocument`, `prnDialog` and `prnPreview`, the two fonts and the brush. The sibling invoice and print-data classes get the same treatment. This relies on nothing touching those fields after the method returns, which the finalizer should probably be checked for.

Tests should pin these cases down. A rate of 16 with `tax_this` 116 must print 100.00 and 16.00 and store 16.00. A preview followed by a print must store the same tax both times. An empty grid must produce exactly one page. A row that throws in the middle must still let the later rows print. A blank business name must leave a gap below the logo.